Character code has several crash and data-corruption problems. Force-stopping movement throws when no rotation is active. Adding spells after one has been removed can collide with an existing slot key and fail, or overwrite a spell. Replacing the normal-attack spell swaps it into the wrong slot. The hit and death routines throw when no visual-effect feedback component is assigned. The goal is for each of these paths to behave correctly. A character without rotation parameters or effect feedback should still be able to stop, get hit and die. Spell slots should stay consistent however spells are added, replaced or removed.

When movement is force-stopped, the code clears MovementParameters and then reads MoveController.RotationParameters.CancelOnForceRotate directly. If no rotation is in progress, RotationParameters is probably null, and that read throws. I'll use a property pattern, `is { CancelOnForceRotate: true }`. It evaluates to false for null, so a null value just stays null, and a non-null value keeps the same keep-or-clear behaviour it has today.

The spell dictionary is keyed by byte, and new spells go in at Spells.Count. That works only while the keys are exactly 0..Count-1. Once a spell is removed from the middle, Count points at a key that is still in use, and Dictionary.Add throws. The normal-attack swap has the same flaw. It writes the old slot-0 spell into Spells[Count-1] on the assumption that the new spell went into the last slot. When the spell actually replaced an existing entry with the same SpellID, that write overwrites an unrelated spell and leaves the replaced spell's slot holding the new spell as well. I considered renumbering keys after each removal. That would shift slot indices that callers may rely on, so I'll instead add a small helper that returns the lowest key not already present. Both add paths will use it.

In the add-or-replace method I'll record the slot the spell actually lands in. For a replacement that is the matching pair.Key; for a fresh add it is the helper's result. The normal-attack swap then writes into that recorded slot. Edge cases: if the new normal attack replaced what was already in slot 0, the recorded slot is 0, and the swap writes spell into 0 twice, which is harmless. If the dictionary is empty and the spell is added at 0, the same holds. The helper's byte counter would wrap after 256 occupied slots. That is unrealistic, but worth noting.

The hit and death routines use `await VisualEffectFeedback?.Play...Async(...)`. When VisualEffectFeedback is null, the conditional expression yields a null awaitable, and awaiting null throws a NullReferenceException. That defeats the point of the `?.`. An explicit null check before awaiting fixes it, and the animation reset and die-VFX logic that follow still run.

Tests should cover the following. Force-stopping with null rotation parameters doesn't throw. After removing a middle spell, the next add fills the freed key. Replacing an existing spell with a normal-attack spell puts it in slot 0 and moves the old slot-0 spell into the replaced slot, leaving the other slots untouched. Hit and death complete with no feedback component assigned. I should also check whether other code assumes spell keys are contiguous.